On the news comment admin page, clicking Delete, Publish or Unpublish with no comment checked crashes with an unhandled error instead of showing a message. Submitting with nothing selected should be treated as a failed action. The admin should get the page's normal failure alert and stay on the page. The same bulk actions on other admin list pages need the same treatment.

Right now btnDel_Click, btnStateOpen_Click and btnStateStop_Click each call Request.Form["chkOne"].ToString(). The browser only posts chkOne when at least one checkbox is checked. With nothing checked, the indexer returns null and ToString throws before the business layer is reached. My fix is to read the form value directly and test it for null. When it is null, the BLL call is skipped and the result is a value that already means failure. For delete that is 0, and the existing check for result == 1 then sends the user to the failure alert. For the state changes, chgState returns a string, so I use Resources._public.paramErr, which can never equal "1" and therefore also lands in the failure branch.

I'm keeping the existing if/else rather than adding an early return, so every path still ends at the same alerts. The product list page does return early, because its flow is more involved. An empty string is still passed through to the BLL, and I have not checked how DeleteMulti or chgState handle it, so that needs a look. The sibling pages (product comments, video, links, members) get the same guard. Tests should cover all three buttons posting without chkOne and confirm the failure alert appears with no exception and no BLL call.